In the data migration step, the path to the previous bundle's data folder sits in a variable named `text2`. That name says nothing about what it holds. I want it renamed to something descriptive, so the copy from the old package folder reads clearly and is easier to maintain. Behaviour must not change.

The migration code builds a `DirectoryInfo` from `text` and goes two parents up. It appends "/com.GameAnalytics.AndroidTest/files" to get the older data folder. If that folder exists, it logs, copies the folder into `Application.persistentDataPath` with `FileOperations.DirectoryCopy`, writes "true" to `oldMigrationFile`, and logs again. All of that is sound, but the path is held in `text2`. The comment above explains what it holds, and the name does not. I'm renaming it to `oldDataPath` and updating its two uses, the `Directory.Exists` check and the copy source.

The variable is local, so nothing outside this block needs to change. I'm leaving `text` as it is to keep the change small. Its meaning is less clear from here, and renaming it would need a look at where it is assigned. No test should be affected. Running the existing migration path is enough to confirm the copy still happens when the old folder exists and is skipped when it does not.